The map loading code is hard to read. The loop that parses the "sceneAnimInfo" scene animations reuses the variable name of the special-points data, so it looks like it reads the wrong section. The position-type check casts both sides of an enum comparison to int for no reason. Clean these up for readability without changing what is loaded or how points are placed.

In Map, the loop that fills sceneAnimDataList takes json["sceneAnimInfo"] and holds it in a variable called jsonSpecial. That name suggests the special-point data handled just above, which feeds specialPointDataList. A reader can easily think the scene-anim entries are read from the special-points section. I'll rename it to jsonSceneAnim and update the name, stopAnim and anim reads inside the loop. They still read the same keys from the same JSON node, so sceneAnimDataList gets the same contents.

The position branch compares (int)posType with (int)PosType.Map. Both sides are probably of the same enum type, so a plain posType == PosType.Map says the same thing more directly. I need to confirm that posType really is declared as PosType and not as an int, because otherwise the comparison won't compile. Neither edit should change how Map points take position and rotation from "AllPos", or how other types snap onto "POIPos". A quick check that scene animations and map point placement load exactly as before is enough to confirm nothing regressed. The similar rename of the `near` Image in CameraShoot is a separate readability fix done alongside this one.